The enum members for the pause submenu and the button layout configurations have names that are inconsistent and hard to follow. The same button-layout threshold is written one way in the in-game controller and another way in the tappable buff code. We want clearer, uniform names used everywhere. Behaviour must not change: the back action on the top-level pause screen should still resume with the tap sound and theme music, and layouts past the threshold should still move the left and right button groups to opposite sides.

In `InGameController`, the paused-state back handling checks whether `m_objPauseMenuScreen.curPauseSubMenuType` is `ePauseSubMenuTypes.PRIMARY_PAUSE_MENU`. If so, it plays `SoundEffect.Button_Tap` and restarts `eIngameMusicType.THEME_MUSIC`. The button placement code checks whether the config is strictly greater than `eButtonConfig.BC`. It does this in two places. One is where it re-anchors the LB and RB `EZScreenPlacement` components to the opposite screen side. The other is the `Globals.fIPhoneXOffsetX` adjustment, which reads the config from `CustomPlayerPref.GetInt("CurrentButtonConfig")`. `TappableBuff` makes the same kind of comparison but names the value `RIGHTHANDER_L1R2_L2R1`. So one threshold has two unrelated-looking names.

The enums are being renamed elsewhere, so I update every call site to the new names: `PAUSE_MENU` for the top-level pause submenu and `CONFIG_3` for the layout threshold. I could have kept one of the old names as an alias. I chose not to, because a single name per value is what removes the confusion. I still need to check in the enum that `BC` and `RIGHTHANDER_L1R2_L2R1` really sat at the same position. Otherwise one of these checks would quietly shift.

The `>` comparison has to stay strict. That way the threshold config itself keeps its current anchoring. The integer saved in player prefs is cast straight to `eButtonConfig`, so the underlying ordinals must not move. If they moved, existing saved layouts would change meaning. The comment in `TappableBuff` still names the old member and probably needs rewording. A test should check three things. Configs above the threshold flip LB and RB, in both code paths. The threshold config does not flip. Backing out of the top-level pause menu still plays the tap sound and theme music.